Two problems in the fiscal-year archive service need fixing. First, if creating an archive fails after the file has been promoted to its final name, for example because inserting the registry row throws, the archive file and its manifest stay on disk with no matching row. The caller gets an error, but an orphaned archive is left under the real archive name. A failed run should leave nothing behind. Second, the CSV transaction export writes TotalAmount using the current culture. On machines where the decimal separator is a comma, this adds an extra unquoted comma and corrupts the row. Amounts should always be written the same way regardless of locale.

The archive flow writes the export to a temp path, verifies it, moves it to finalPath with File.Move, then writes a manifest with the hash and size and finally inserts the registry row through Db.InsertAsync. The catch block only calls TryDelete(tempPath). Once the move succeeds, the temp file no longer exists, so that delete does nothing. A failure in the manifest write or the insert leaves finalPath, and possibly its manifest, orphaned. The existing comment already says this outright, which makes it a known gap rather than a design choice.

I want the catch to know whether promotion happened. A boolean set immediately after File.Move is the simplest way to do that. Checking File.Exists(finalPath) in the catch would be wrong: if an earlier step threw because something already sat at finalPath, it would delete a file this run never created. With the flag, cleanup only touches what this run promoted. In that case I delete finalPath + ".manifest.json" and then finalPath, both through TryDelete so a cleanup failure cannot hide the original error message. The manifest name needs checking against where the manifest is actually written. I'm assuming it uses that suffix, and the cleanup has to use the same name. If the manifest write itself fails, the manifest may not exist, which TryDelete should handle. The notification after the insert also sits inside the try. If it throws, the row is already committed, and deleting the files would create the opposite orphan, a row without a file. That deserves a look, but it is outside what I'm fixing here. I also update both comments to describe the new behaviour.

For the CSV, `Append(t.TotalAmount)` formats with the current culture. The CSV helper quotes strings, but the amount is not quoted. I'll format with `Convert.ToString(t.TotalAmount, CultureInfo.InvariantCulture)` so the separator is always a dot, and add the System.Globalization using. The date already has an explicit format string. Other numeric fields in the same method, if any, probably need the same treatment.

Tests should cover three things. First, a forced failure of the registry insert should leave neither the archive file nor the manifest at the final path, and the result should have Created false with the error message. Second, a failure before promotion should not remove a pre-existing file at finalPath. Third, with the thread culture set to something like de-DE, an exported transaction row should contain a dot-decimal amount and the expected number of fields.